The client's decision to use one-way keep-alive goes wrong around the wrap of the system tick count. Once the tick count turns negative, it can report one-way keep-alive as active even before any keep-alive has arrived. The check should only be true when a keep-alive has actually been received within the time frame, at any uptime.

Today UseOneWayKeepAlive tests m_lastKeepAliveReceivedTicks + KeepAliveTimeFrameMs > Environment.TickCount. Environment.TickCount is a signed millisecond count that goes negative after about 24.9 days, so this sum-and-compare breaks in two ways. Around the wrap, a stamp taken just before it plus the time frame can overflow, or compare wrongly against the now-negative current value. Worse, the field starts at 0 when nothing has been received, so 0 + KeepAliveTimeFrameMs beats any negative tick count. That wrongly reports one-way keep-alive for the whole negative half of the cycle, and also right after boot.

I want to take the elapsed time as an unsigned difference, (uint)(Environment.TickCount - m_lastKeepAliveReceivedTicks), and compare it with KeepAliveTimeFrameMs. That difference stays correct across the wrap. I also treat 0 as "nothing received yet" and return false in that case. A keep-alive stamped at exactly tick 0 would be ignored, but that one-millisecond case is acceptable. I will update the comment in the receive handler to match. A test should check that Show reports "Use one-way keep-alive False" before any keep-alive arrives.